FlatSliderOptionalSwitchControl does not populate its named elements when its XAML is loaded at runtime. The root reference named "this" and the eleven dot BoxViews ("dot1" to "dot11") need to be usable by the code-behind on that path too. Without them, any code touching those elements fails or does nothing when the control is built that way.

InitializeComponent begins by checking Xamarin.Forms.Internals.ResourceLoader.IsEnabled, so a runtime-loading branch already exists. That branch probably expects a separate runtime initializer. The control's XAML names the root "this" and eleven dots, dot1 to dot11. The code-behind needs fields for each of these, and nothing sets them when the markup is parsed at runtime. I will declare the twelve private fields: @this typed as the control itself, and dot1 to dot11 as BoxView. I will add a private runtime initializer that calls Xamarin.Forms.Xaml.Extensions.LoadFromXaml on this control's type. It then resolves each field with FindByName using the exact x:Name strings. Looking names up by string is how these fields get connected to runtime-parsed markup.

The weak point is name drift. If the XAML renames or drops a dot, FindByName gives back null for that field, and the failure only shows later, as a null reference. A test should load the control with the resource loader enabled and assert that @this refers to the instance and that all eleven dots are non-null. The rest of InitializeComponent also still needs a look, to confirm that its runtime branch calls the new initializer.